The area legend component and its headered-grid base class refer to the scripting context type through the partial name `Data.Common.Scripting`. As new code is added to the project, that name is probably no longer resolved reliably, which can break the build. The fix must not change what the header scripting does.

Inside `BriveVik.Easymap.App.ControlUI.WindowlessComponents`, the header scripting hook is typed as `Data.Common.Scripting.IScriptingContext`. The compiler looks this up relative to the enclosing namespaces. If some enclosing namespace, such as `BriveVik.Easymap.App`, ever has a `Data` child, that child is found first. The lookup then points at the wrong place or fails. With new code arriving, that is the likely cause. I will write the root explicitly as `BriveVik.Data.Common.Scripting.IScriptingContext`.

I have to do this in both places. The virtual `CreateHeaderScriptingContext` in the base class and the override that returns `AreaLegendScriptingContext` must keep the same signature. I prefer this to a `global::` prefix or a namespace alias, because it matches how the file already names other types. In the same file I also add a `Predefined` alias for `BriveVik.WindowlessComponents.Special.Predefined`. It probably heads off a similar clash for code that writes `Predefined.`, but I still need to check where it is used. Behaviour stays the same. The check is that the project compiles and that area legends still get their own `AreaLegendScriptingContext`.